The test harness can check the menus but cannot drive real board play. Testing dealing, dragging, tapping, drawing from the boneyard or passing means playing a random deal by hand. Board tests need to start the game from a chosen position: given laid tiles, both hands, and whose turn it is, in a given mode. They also need to read the help message the game shows, and to reach game state that is not public. Without this, rules like who starts or when a player must draw go untested.

Right now the base test class `World` only lets a test start the program, run commands and take screenshots. Writing the prefs file is a private helper inside `MenuTests`. Board tests need that same prefs writing, so I'm moving `Prefs` up into `World` as a protected method and deleting the copy in `MenuTests`. The simplest way to get a fixed position is to write a saved game into prefs under `savedgame_<mode>` and let the game load it through its own menu path: press OpenNewGameContainer for the mode, then LoadSavedGame, then wait. That way the real load code runs and I don't reach into setup internals. The saved game is JSON that is itself stored as a string value, so I serialize it with System.Text.Json to get the escaping right. The started timestamp is the current UTC time, and `extraPrefs` lets a test add other keys.

Tests name tiles as pairs, so `Id(a, b)` maps a ≤ b to the board order (0,0),(0,1)…(6,6). That makes (0,0) 0 and (6,6) 27, which the tests depend on. A test must never pass a > b.

For assertions, `HelpText` returns the text of the first `TextHelp` it finds under the engine roots, including inactive ones, or null if there is none. `WaitFor` steps frames until that text matches or the time limit runs out. `Private<T>` reads non-public instance fields by reflection. It is brittle if a field gets renamed, but fine for tests. The new board tests should pin down who starts after a seeded deal, where a dragged tile goes when two ends fit, single-move taps, drawing from the boneyard until a tile fits, and passing.